The entity validators still depend on the DalriNixCommon library, which is being replaced across the project by TMaxCommon. The bank-account validator still reports its outcome with the old result vocabulary: it starts as "unknown" and marks each missing field as "not successful". That vocabulary doesn't match the outcome values of the new library. After the move, a bank account with number, holder and IBAN filled in should come out as a plain success. Each missing field should be reported as an error under the new library's terms.

Today IsValido on the bank-account entity imports DalriNixCommon. It builds a CEsitoOperazione labelled "Validazione Conto Corrente" with EsitoOperazioneEnum.Sconosciuto as its starting state. It then adds one sub-result per empty Numero, Intestatario or Iban. Each sub-result carries NonRiuscita and the CMessaggi.DatoObbligatorioMancante message, and each is added with the flag set to true. Because the parent starts as Sconosciuto, a fully populated account probably never reads as a clear success unless something else promotes it.

The project is switching to TMaxCommon, and its enum has OK and ERRORE rather than Sconosciuto, NonRiuscita or the ErroreFunzionale used elsewhere. So I change the using directive. The parent starts at OK and each missing-field sub-result uses ERRORE. This matches the flusso-level validators, which already start at OK. I assume AggiungiSottoEsito with true still lets an error child turn the parent into an error under TMaxCommon, but that needs checking in the new library. I also keep all three checks independent, so an account missing two fields reports two errors, not just the first. The messages don't change.

The same swap has to happen in the other entity validators: phone number, postal address, email, nominativo and the flusso and billing classes. In the email validator TipoErroreEnum.NessunErrore becomes Nessuno. Any caller that tests for Sconosciuto or NonRiuscita still needs a look. A test should confirm three things: a complete account yields OK with no sub-results, each single empty field yields ERRORE with the matching message, and all three empty yield three sub-results.